In level 7, an enemy that spawns behind a strut arm in the same lane can fly straight into the arm and look wrong. Enemies in an arm's lane, spawned after the ring, should leave that lane one unit before they reach the arm. The flight test should check this for a fixed seed.

The flight test for level 7 flies with the default seed, waits, then picks the active enemy with the most coords outside lane 0. Nothing checks how enemy paths relate to strut arms. An enemy placed behind an arm in the arm's lane can keep that lane right up to the arm and pass through it. The fix probably goes in whatever builds EnemyMovementX.coords, so that it takes arm positions into account. I'll look at that code when I make the change.

The test should pin down the rule itself, not one enemy. I fix the seed at 2 so the layout is repeatable and probably contains such a case. For every "03b_arm(Clone)", I take each Spawner under the same parent that sits past the arm in z. For each shoot_01x enemy under that spawner in the arm's lane, I assert its coords keys include a spawner-relative z that is one unit before the arm, within 0.01. Arms with no matching enemies pass trivially, so the seed has to produce at least one real case.